Using a potion in online play can heal or restore mana on the wrong character. The game picks the first avatar object it finds by name, not the player whose inventory the item came from. The potion should always affect the player who uses it.

Right now UsableItem.Use ignores the InventoryManager it receives. It calls GameObject.Find("PlayerAvatar(Clone)") and takes PlayerStats from whatever object that returns. With several clients in a room, every spawned avatar probably carries that same clone name. Find then returns an arbitrary one, often a teammate's, so ChangeHealth and ChangeMana land on the wrong stats. The amounts are HealthAmount or ManaAmount scaled by maxHealth or maxMana and truncated to int. That part is fine and stays as it is.

The caller already hands over invManager, so I can resolve stats from it with GetComponentInParent<PlayerStats>(). That ties the effect to the owning player without a global lookup. I still need to check that the inventory UI really sits under the avatar's hierarchy. If it does not, the lookup comes back null and Use throws.

A test should pin down the fix: in an online session with a second avatar joined, using a health potion should raise the user's health and leave the other player's health unchanged.